The product-layer business logic no longer lines up with the reorganized shared data-access and enum code. Its three queries (products for one seller, products for each seller in a loop, and all products) still point to the "active" status through a seller-emission enum. That enum is no longer the place product status is meant to come from, so these methods keep this code from building alongside the rest of the reorganization. The wanted outcome is that all three queries use the product status type and still return only active products, with nothing else changing.

Right now each of the three lookups casts EnumProductosYServiciosEmisionVendedores.EStatus.Activo to int and passes it as the status filter. Two of them go to ProductosCapas.ObtenerProductosCapasPorVendedor, with the seller and company read from a DataTable row. The third goes to ProductosCapas.ObtenerProductosCapas inside a Task that is waited on. The comment "Solo productos activos" states the intent plainly. The trouble is only where the value comes from. A status enum tied to seller emission is the wrong owner for a product status. The rest of this reorganization moves callers to consolidated names: Datos.* and DALLoadStoreProcedure.* become IxdeRex.*, EControlExistencia and EEstatusProgreso members get renamed, and the logging parameter becomes Componente. So this file probably needs the same kind of update.

I am switching all three calls to EstatusProducto.Activo, cast to int the same way. I am not keeping the old enum path, and I am not hard-coding the integer. A bare number would hide the meaning that the comment and the enum name carry now. Keeping the old enum would leave this file tied to a type the reorganization is moving away from. I am leaving the rest of each method alone: how idVendedor and idEmpresa are read (including the fallback to 0 when no row exists), the loop over sellers, the Task and Wait pattern, and the mapping of rows to EProductoCapaE.

The real risk is the numeric value. The stored procedures behind ProductosCapas filter on an int. If EstatusProducto.Activo does not have the same value the old enum member had, the queries would quietly return inactive products, or none at all, and nothing would fail to compile. I still need to check that value before relying on it. A test should pin down that, for a seller with both active and inactive products, each of the three paths returns only the active ones, and that a seller with no row still produces an empty result rather than an error.